Several identifiers in the validation and settings code are misspelled or confusingly named. Examples are the sender contact-person property on KddsCC, its recipient counterpart on KddsDD, a settings text group name and the currency enum. They should read correctly so the code is easier to search and maintain.

KddsCC exposes OdesilatelKontaktniOsoab, with the last two letters swapped, and its constructor assigns _osoba to it. KddsDD has the same kind of slip in PrijemceKOnatktniOsoba. The settings text class has Group_Odeislatel, yet the XML key it is read from is already spelled Text_Group_Odesilatel. The currency enum is named Love, which is unclear next to the Mena property it validates. Meny fits that property. I am renaming each one to its intended spelling and updating every reference: the constructor assignments, the settings loader, the SettingsTexts constructor, and the EnumDataType attribute and its doc comment.

The currency enum is private, so that rename stays within its own class, and EnumDataType still sees the same members and values. The XML key strings must stay exactly as they are, because the loader's comment warns that names must match the file. Only C# identifiers change. The public properties are different, though. I still need to check any reflection, serialization or binding that refers to them by name, because the compiler won't catch those.